The settings form's code-behind has picked up clutter that makes it harder to read and review. Dialog results are declared on one line and assigned on the next. Strings are converted to strings again, and there are redundant parentheses. A throwaway variable sits inside chained assignments. The variable used to pick which tab's changes to check has a vague name. I'd like these spots tidied so the intent is obvious at a glance. Nothing should change for the user: the same prompts, the same tab checks, and the same fields filled from fetched sim info.

This is a readability pass over the form's event handlers, so the bar is that every touched statement behaves exactly as it does now. Several places follow the same pattern: `DialogResult dialogResult;` sits on one line and the `MessageBox.Show(...)` assignment follows on the next. That happens in the Gen 3 Linescan and line scan calibration prompts and in the quit confirmation. Folding each into a single initialized declaration changes nothing. The variable is still local to the same block, and the following `if` still compares it against `DialogResult.OK` or `DialogResult.Yes` as before, so Cancel still hits `break` and Yes still calls `Application.Exit()`.

The tab-check handler is the piece most worth clarifying. Right now it takes the last character of the clicked button's `Name` into `testID`. If that character is "0", it falls back to the selected tab. It does that by copying `SelectedTab.Name` through a redundant `.ToString()` into `temp`, computing `strEnd` from a second `.ToString()` of the same name, and indexing. I'm renaming `testID` to `tabNumber`, because it selects the tab whose saved state gets compared in the `switch`. I'm also collapsing the fallback into reading the tab name once and taking its last character. The `switch` cases stay keyed on the same strings. An empty button or tab name would throw on indexing both before and after, so that edge is unchanged rather than newly introduced.

In the license section, `textBox_gameLic.Text.ToString()` and `textBox_sysLic.Text.ToString()` call `ToString()` on something that is already a string. Dropping the call leaves the comparisons against `currentChoice.MSGameLic` and `currentChoice.MSSysLic` with identical operators and operands. The only theoretical difference would be a null `Text`, which would have thrown on `ToString()`. A WinForms text box returns an empty string rather than null, so I don't expect any real change. In this pass I'm deliberately not touching how those two booleans are combined. I'm only removing the noise. The site-code button also wraps `GetSCString()` in needless parentheses, and I'll drop those.

The sim-info handler deserializes into a variable called `x` and chains assignments through an unused `temp`. I'll rename `x` to `simInfo`. Removing `temp =` from each chain is safe in C#. An assignment expression evaluates to the value being assigned, so `fstsd.SalesForceID`, `SimName` and `TeamviewerID` still get the deserialized values. The text boxes and `currentChoice` fields are still set in the same right-to-left order. That ordering matters because of the existing comment about text-changed handlers. I need to confirm `temp` isn't read anywhere later in that method, since the declaration goes away. If it were, compilation would catch it.

I considered going further, for example by extracting the two near-identical calibration prompts into a shared helper or restructuring the tab lookup. I held back because those prompts differ in wording and sit inside a `switch` where `break` carries control-flow meaning. Pulling them out would make the change harder to verify as behavior-neutral. Keeping the edit local and mechanical keeps the review easy.

Nothing outside this file should need to change, since no signatures or public members are altered. To guard against regressions, tests should check four things. Pressing Cancel on either calibration prompt still stops the apply. A tab button whose name ends in "0" still resolves to the selected tab's number and runs the matching `compare`. Declining the quit prompt keeps the app open. A successful sim-info response populates the text boxes, `currentChoice` and `fstsd` with the same values.